When several animation tickets are queued together, the multi-ticket override path builds its override keys differently from the single-ticket path. Their clips may not replace the intended default state clips. Multiple queued overrides should key on the same clips a single ticket would.

In the loop over `tickets`, each override pair is keyed by `Catalog_Animations.Default_AOC[Catalog_Animations.DefaultAnimatorClips[tickets[index].myState]]`. That is the clip the default override controller maps the state's default clip to, not the default clip itself. The comment there admits this differs from the single-ticket branch, which keys on the state's default clip. `ApplyOverrides` matches keys against the original clips, so I expect a mapped clip probably won't match. When it doesn't, the batch silently fails to override those states, while a lone ticket works.

The fix keys each pair on `Catalog_Animations.DefaultAnimatorClips[tickets[index].myState]` directly, the same as the single-ticket case, and updates the comment to say so. I keep the clear-then-fill of `allOverrides` and the single `ApplyOverrides` call. A test should queue two or more tickets for different states and check that each state plays its ticket's `myClip`. It should give the same result as applying each ticket alone.